When an imported item is registered as a new warehouse good, the class the user picks and the tax type they select are thrown away. The good's catalog string always ends with an empty sixth part, so the later import-item update reads an empty classification code and reports it to the controller. The good's VAT group is also always 1, whatever tax type was chosen. The chosen item class should end up in the catalog string and reach the controller on approval, and the good should carry the selected tax type. Otherwise goods are registered under the wrong class and tax.

Right now the registration path sets internalCode to an empty string. It then builds gs1 as country, product type, packaging, quantity unit, the goods ID padded to seven digits and internalCode, all joined by dashes, and stores that through UpdateGoodsCatalog1. The approval path later reads Catalog1 back, splits it on '-', joins the first five parts into the item code and takes the sixth part as itemClfcCode before it calls UpdateImportItemsAsync. The comments there admit the sixth part is always "". Whatever the user picks for the classification is never used. The same holds for the tax type: good.VATGroupID is hardcoded to 1.

The fix is to fill the sixth part at the source. I set internalCode from this.ItemClassificationCode, so the string becomes something like "RW-2-NT-U-0000042-5020230100". The approval split then picks the class up without any change to its logic. I could instead look up the class again at approval time and leave Catalog1 as it is. But the split already treats index 5 as the classification, so it makes more sense for Catalog1 to hold it. For VAT I use the position of SelectedTaxType within TaxTypes as the group ID. This assumes the warehouse's VAT group numbering follows the order of that list, which I still need to check against how TaxTypes is filled.

There are a few edge cases. If no tax type is selected, IndexOf gives -1 and that value lands in VATGroupID. The form probably has to require a selection, or I need to guard against it. If ItemClassificationCode is null, C# concatenation turns it into an empty string, so the result is the same as the old behaviour rather than an exception. A class code that contains a dash would be cut at that dash by the split and break the class code, though the item code from the first five parts would stay intact. Controller class codes look purely numeric, but that is worth confirming. The comments at both the build site and the split site describe the empty sixth part, so both need rewording to match.

While I am in this file, the using for Telbebex.Common.CommonModule needs to be a static import. CommonModule is probably a type rather than a namespace, and other new files import it the same way. The imports for select-items, purchase-trader saving, the purchases client and the common JSON models look unused here, so I drop them once the build confirms nothing still refers to them.

A test should register a good with a chosen class code and a chosen tax type. It should then check that Catalog1 ends with "-" plus that code, and that splitting it on '-' gives the code at index 5 and the expected item code from the first five parts. It should also check that VATGroupID equals the index of the selected tax type. A second case should pin down what happens when no tax type or class is selected.